The purchase form's totals, cost, dirty-flag and journal code reads its data and state through short, unclear alias names such as cpy, csx, cvt, ctd, cqc, cqb, cqh, cqv, crh, crk, crl and crm. Each one only forwards to a descriptively named member of the same form. This makes the tax, cost and ledger-posting logic hard to follow and easy to misread. Anyone maintaining it has to keep looking up what each alias means. The code should refer to the real members directly, and the form's behaviour should stay exactly the same.

Every alias this code touches is a plain forwarder. cpy gets and sets dvDetail, and csx is the header view dvHeader. cvt is the GL transaction view dvGLTran, and ctd is the tax-on-total checkbox chkTaxOnTotal. cqc and cqb read mbNewRecord and mbEditRecord. cqh gets and sets mbSaveOk, and cqv gets and sets miPeriodCheck. crh, crk, crl and crm return the EDI and bank-charge account ids and descriptions. The totals loop, the cost allocation, CreateJournal, AddJournalEntry, the GL insert loop, UpdateAccountBalance, SaveLog and the change handlers all read through these names. A reader has to translate each one before following the tax or posting rules.

I will rewrite every use in this part of the class to name the underlying member, and then delete the alias declarations in the shared declarations part. The opposite approach would rename the aliases and keep them as a layer of indirection. That still leaves two names for one thing, and the comments beside them already point at the real member. Using the real names also makes the existing comments read properly: "when chkTaxOnTotal is checked" and "after the first failure mbSaveOk is false" say what they mean without a lookup.

Behaviour must not move, so I am checking that each substitution is identical in effect.

**Binding contexts.** `this.BindingContext[cpy]` and `this.BindingContext[dvDetail]` are keyed on the same DataView object. They therefore return the same CurrencyManager, and the position read for total_amount, tax and tax_percent is unchanged. The same holds for dvHeader and dvGLTran.

**Settable aliases.** cqh and cqv had setters that wrote straight to the backing field. So SaveLog assigning mbSaveOk = false gives later writes the same stop signal as before. The period column built in UpdateAccountBalance comes from the same miPeriodCheck value.

**Read-only aliases.** cqb and cqc were getters only, so replacing them in the dirty-flag conditions is purely textual.

Some names stay as they are. cqk, cqm, cqj, cqw, cqz, crg, crj, crp and cpz are real fields, not forwarders, so I leave them alone. cqt remains, but its body has to reference dvDetail once cpy is gone. I also have to find every other part of the form that still uses the removed names. The load and report part, for example, reads cpy, csx, cvr, cvq, czc, cso and cqc, so it needs the same treatment. Whether csx, cvt and ctd are declared as aliases elsewhere, and are safe to drop, still needs a look. The compiler will flag any leftover reference once the declarations go.

The change keeps existing quirks exactly as they are, because this is only a rename. ContraAmt is read without a guard in CreateJournal. Journal lines copy their department and location from header row 0 rather than from the current position.

For verification, the compile is the first check. After that I want a test on a small purchase with two detail rows on different accounts plus one repeated account. It should confirm, before and after the rename:

- the grand total, tax and round-off figures, with the tax-on-total checkbox both on and off;
- the Item_Cost, ContraAmt and Amount written back to each detail row;
- that CreateJournal produces one line per distinct account, with the expected debit and credit sides;
- that a forced failed write through SaveLog stops the remaining GL inserts and balance updates.